The code that writes the temporary HTML page for the browser control keeps its file path in a variable called `text2`. The name says nothing about what it holds. Please give it a name that says what it is, so the display logic is easier to read, and change nothing else.

Right now the display branch builds the HTML in `sb`. It writes that to a fixed file, `sprava_cast.html`, under `Tools.GetTempDir()`, which is overwritten on every display. It then calls `axWebBrowser.Navigate` on the same path and sets `webShowingHTMLData`. The path sits in a local called `text2`, which tells a reader nothing. The other locals in this block, `sb` and `o`, are short too, but `text2` is the one used in two calls, so a clear name helps most there. I'll rename it `htmlPath`.

This is only a rename inside one local scope. The file name, the UTF-8 encoding, the `Missing.Value` arguments and the navigation order all stay the same, so nothing else needs to change. A display test would still confirm that the browser loads the page from the temp folder. The real check is that the code builds and the page still shows the same content.